The device session class behind HidTelephonyDevice, its interface, and the session subclasses use two-letter member names (ee, ef, ej through fj, hx, hr). Many are overloads that share one name and differ only by parameter type. This makes it hard to tell which getter backs which Is* property, which overload sets the in-band ringer and which rings, or which event handler is wired to which source. I want every member to carry a name that says what it does, matching the public member it backs where there is one. Behaviour must stay exactly the same.

Today DeviceSession2 implements SessionBase through opaque names, and only parameter types tell the overloads apart. The getters ej() through fi() each return one flag, such as supportsHookState, isHookOff or isLocked, except ff() to fh(), which return false. ee and ef with the four handler types add and remove delegates under deviceLock. ee(bool) stores ringerEnabled, while ej(bool), ee(bool, string) and ee(bool, bool) all ring. ee(string) is the caller-id stub, and ee(SessionPhoneNumberId) reads the keyed-in number. hx(SessionButtonId, bool?) raises button input, and hx(bool, bool) updates the hook state. Three private hr methods handle device close, item changes and vendor messages. Readers have to resolve overloads in their heads, so a mix-up like calling ee(bool) when SetRinger was meant is easy to make and hard to spot.

The fix is a pure rename, with no change in logic. Each member takes the name of the public member it backs. The getters become IsHookStateSupported through IsLocked, the handler methods become Add*Handler and Remove*Handler, fj becomes Lock, and the commands run from SetHookState to SetBusylightState. The internals get descriptive names: UpdateHookState, RaiseButtonInput, WriteMuteOutput and WriteMicrophoneOutput for hu and hv, and OnDeviceClosed, OnEntryChanged and OnVendorMessage for the three hr handlers. Another option would be to keep the short names and explain them in the interface summary, as that comment does now. But that leaves every call site just as cryptic, so I will rename and rewrite the summary to describe the new scheme.

The overloads need the most care. The ringer commands can stay as overloads of SetRinger, because they really are one operation. The one-argument form calls SetRinger(on, true), and that still binds to the (bool, bool) overload because true is not a string. ee(bool) must become SetUseInBandRinger and not another SetRinger. Otherwise a call meant to store ringerEnabled would quietly start ringing instead. Likewise ej() and ej(bool) split into IsHookStateSupported and SetRinger. The hr handlers were picked by delegate type inference in transport.ok(hr), AddMessageListener(hr) and new EventHandler<DeviceEventArgs>(hr) inside Attach. Each now has to be named explicitly. The detach calls in Dispose (jy, ol, op) must name the very same methods, or the handlers stay subscribed after disposal.

The virtual members SetHookState, SetRinger(bool, bool), SetCallOnHold, RaiseButtonInput and UpdateHookState are overridden in PulsingDevice, HidDeviceSession and BlinkingRingerDevice. Those overrides and their base. calls have to be renamed together with the base class, or the overrides stop compiling. The subclasses also call fi(), fa(), ey(), er(), hu() and hv() directly, and those calls need the new names. HidTelephonyDevice calls every SessionBase member. It and any other implementers or callers of SessionBase still need a look so each call maps to the right new name, above all the in-band ringer setter against the ringer command.

Some things stay untouched: the item codes (0x17, 0x18, 0x09, 0x21 and the rest), the lock checks and their message resource, the KnownMessages writes, and the ordering inside UpdateHookState and RaiseButtonInput. The headset-state getters for docking, QD and jack keep returning false, along with their comment.

The build itself catches most mistakes, since interface members and overrides must line up. Tests should pin down the mappings the compiler cannot check. With the in-band ringer enabled and the audio link supported, SetRinger(true) has to open the audio link. SetUseInBandRinger must not change isRinging. A Flash input on PulsingDevice still raises HookSwitch before Flash. A hook-switch item change goes through UpdateHookState with notify set. After Dispose, device-closed and vendor events no longer reach the handlers.